The requirement netting gives wrong quantities in two places. Configuration rows built from a consumed requirement row come out with a zero balance instead of the row's real balance. After on-hand stock is netted against a requirement, that stock seems to count again later. Planned quantities should reflect true balances.

In the loop that consumes requirement rows, I add each row's 结存量 to dd, set 结存量 to 0, enqueue the row into requirequeue, and only then call GetConfigurateRow on it. GetConfigurateRow probably reads the row's 结存量, so it sees the zeroed value. I will move the call to run before the zeroing, so it works from the real balance. The enqueue still follows the zeroing, so the queued row keeps 结存量 at zero as before.

Later, the code adjusts the current requirement's 结存量 by subtracting _onhand and adding _safqty, but leaves _onhand unchanged. If that variable is read again for later rows, the same stock is deducted twice. Once it has been netted, I set _onhand to _safqty, so only the safety stock stays as remaining on-hand. A test should check that configuration rows get the non-zero balance, and that across two requirements on-hand is deducted only once.